Several local names in the lock editing view model mislead readers. The lock barrel check keeps a flag called `valid` that is actually set when a barrel's custom opening time fails to parse. The result of the input parsing is called `parse`, and parsed numbers are called `c`. Anyone reviewing the save flow has to re-derive what each name means. The names should say what the values hold, and behaviour must not change.

In `ValidateLockBarrelInputs` the local `valid` starts false. It becomes true when any barrel with `OverrideOpeningTime` set has a `CustomOpeningTime` that `byte.TryParse` rejects. The method then returns `valid == false`, so the flag really means "an input error was found". I rename it to `inputError` and keep the same start value, the same assignment and the same `== false` comparison. That makes the method read correctly with no change in logic. I could flip the flag so it starts true and return it directly. That is a logic edit, though, and I want a pure rename that is easy to review.

The boolean from `ParseInputsAndShowErrors` is named `parse`, which reads like an action. Naming it `inputsValid` makes `if (!inputsValid)` read plainly. The call and its arguments stay as they are, including the condition that keys are parsed only with both view and edit privileges. In the coordinate and charging-time helpers, the `out var c` becomes `parsed`. The same cleanup applies elsewhere: in `SelectNavCmd` the parameter `s` becomes `linkKey`, and the redundant `query ?? null` passed to `GetLogsAsync` becomes just `query`, which passes the same value.

Since nothing should behave differently, a test should pin down the current results. `ValidateLockBarrelInputs` should return false when an overriding barrel has a non-byte opening time. It should return true when every overriding barrel parses. Barrels without the override should be ignored even when their text is invalid.